Watching another player's profile from the ranking list breaks when that role wears clothes with no avatar table entry. One example is a model 3 role, whose clothes (3101) have no row. The window either fails to open or never finishes setting up. It should open normally. The character should be shown in the default clothes, and the clothes slot should stay empty rather than showing an icon for an item we cannot describe. This matters because any player can open these profiles from the rankings.

When the other-player info window builds the character model, it looks up the ResAvatar entry for the avatar id. If the lookup returns null it already falls back to GameRoot.DefalutClothesName for the prefab name. But it then reads avatarIcon.sex unconditionally, both when calling InitPlayerPrefab and in the wing-scale call to GetWingScaleForSex. So a missing row becomes a null dereference partway through setup. The clothes slot under "cloth2" also switches on its icon and quality whenever the transform exists, even when there is no clothes data to show.

The smallest honest fix is to keep the existing fallback and carry it through. I'll hold the sex in a local that defaults to 1, since the default clothes are the male model, and overwrite it from the row when one exists. Both the prefab init and the wing scale then use that local. Guarding each call site separately would duplicate the null check and risk missing one. For the slot, I'll add a cloth != null condition so it stays empty instead of lighting up an item with no backing row. I still need to check how cloth is derived earlier in the method, so that a missing avatar row really gives a null there.

For the test, the existing OtherPlayer helper in the social tests always creates model 1. I'll give it an optional model parameter defaulting to 1, so current callers are unchanged. The new test creates a model 3 role, finds it in the rank list and clicks watch. It asserts that check_main_ui_window opens, that the name label starts with the role's name, and that cloth2/ico1 is inactive.